The challenge map cursor's `cursorSpeed` works backwards: the tween lasts about `cursorSpeed` seconds, so raising the value slows the cursor. At the default of 8 the cursor crawls between tiles. A larger `cursorSpeed` should mean a faster cursor, and the default should feel snappy.

In `ChallengeMenu`, `moveTimer` runs from 0 to 1 as the Lerp factor between the last and current tile. Each frame it increases by `Time.deltaTime / cursorSpeed`, so the tween takes `cursorSpeed` seconds. That is why the adventure test forces `menu.cursorSpeed = 0.2f` to finish moves inside its step budget. I am switching to `moveTimer += Time.deltaTime * cursorSpeed`, so the tween takes `1/cursorSpeed` seconds and a value of 8 finishes in an eighth of a second. I considered only changing the default value, but that would keep the inverted meaning in the name. The comment describing the timing needs updating to match. Other places that set `cursorSpeed` probably assumed the old meaning and still need a look.

For the test, I drop the 0.2 override so the default speed is what gets exercised. After the move right and `Engine.Step(60)`, I assert that the "Cursor" object's position is exactly (2, -0.5, -1). That pins down that the default-speed tween has completed and the cursor sits on the target.